The Kureha enemy controller sets its sprite and flip flags from `anchr` in four places. Each place is cluttered with nested `(int)` casts around values that are already integers, for example `Chr[(int)((int)anchr%100)]`. That makes the shared decoding rule (low two digits pick the sprite, the hundreds part sets flipX, the count of 200s sets flipY) hard to read and easy to copy wrongly. I want these four spots to read plainly. The sprite shown and the flip behaviour for every `anchr` value, including the facing-left inversion, must stay exactly as they are.

Right now each of the four sprite updates takes `anchr`, casts it to int, applies `%100`, `/100` or `/200`, and casts the result to int again before using it as an array index or comparing it with 1. Every assignment to `anchr` in these spots goes through an `(int)` cast of a `KurehaChrCytNum` value, so `anchr` is probably declared as an int. In that case every cast in these expressions does nothing. I'll confirm the field's declared type before I rely on that.

If `anchr` is an int, then `%` and `/` already give int results. Dropping the casts leaves the same operations, done in the same integer arithmetic. C# integer division and remainder truncate toward zero whether or not the casts are there, so even an odd negative value decodes the same way. If the field turned out to be a float, removing the casts would stop `Chr[...]` from compiling rather than quietly change behaviour. That is a useful check in itself. The later line that XORs `flipX` with `hoko==-1` is not touched.

The four blocks are identical, and it would be tempting to pull them into one helper. I'm keeping this to a pure simplification in place. The surrounding branches differ in what else they reset, and each call site should stay easy to compare with its neighbours. Extracting a helper could come later as a separate step. I'm not changing the decoding rule or the comment that describes it.

A test should pin down the decoded outputs for a few representative `anchr` values. Useful ones are a plain index below 100, a value with an odd hundreds part, and a value at or above 200. For each, it should check `enSR.sprite`, `flipX` and `flipY`, both for `hoko` of 1 and of -1, and show that the results are the same as before.